The pick-up and return "pop" sound is played through a bare clip index, 26, in the shower instrument and in many other tool and icon scripts. Nobody can tell which sound it is, and any reordering of the audio list silently breaks it. The sound should be referenced by a readable name instead.

When the shower is grabbed, C_ShowerInstrument calls C_Audio.f_PlayOneShot(26), then sets period 54 and turns on water emission. IEReturn plays the same 26 before it rewrites key 0 of the return curves with the release position. The number says nothing on its own, and the same literal is repeated in the washing, pump, brush, reg, screwdriver, icon and cleaning scripts. I plan to cast the E_Audios.PopSound member to int at each call. That keeps the f_PlayOneShot signature unchanged and changes only how the index is written. PopSound has to map to 26, or every tool plays a different clip.

The f_SetPeriod numbers such as 54 stay as they are for now. They are period-sound IDs rather than one-shots, so naming them is separate work. In the cleaning controller, the NextLevel literal 14 probably becomes C_Audio.ef_lets_do_it_again, which I still need to confirm equals 14. To test this, I check that grabbing and releasing each tool still plays the same pop.